Search conditions can't express everything callers need. The set of comparison kinds has no "date in the last", "is" or "AND" entries. A condition can only be built through its three-argument constructor and can't be changed afterwards. Callers need these comparisons, and need to build and fill in conditions step by step, so searches and rules can carry them.

Today `SearchType` stops at the date operators ending with `DaysAfter`. `SearchCondition` has only the constructor taking key, type and value, with private setters. The item search code casts an operator value to `SearchType` and treats `SearchType.AND` as always met, so the enum has to gain `AND`. I also add `DateInTheLast` and `Is`, which other callers probably send. New members go at the end of the enum so the existing numeric values don't shift, which matters if anything casts or stores them as numbers.

For construction, I add a parameterless constructor and make the three properties publicly settable rather than adding more constructor overloads. That lets conditions be filled in by initializers or serializers without breaking existing callers. Callers also need a uniform way to ask which conditions the server actually searches by. A condition on a property is sent as it is, so `GetServerSearchConditions` just yields the instance itself. A test should pin down that it returns exactly one element, the same object, and that a condition built empty and then set keeps its values.